The test helpers contain three near-identical loops that click through the job and calibration pages until some condition holds. Each has its own limit, stop rules and failure message. I want one shared way to walk the pages, so the tests behave alike and fail with a clear message that names the goal and the page reached.

In ControllerTests, the start of a job waits up to 40 rounds for either "Job 1 of 1 is running." or an idle finished page. It returns once TaskNow is Milling and otherwise raises OnClick on Mill.Form.PicAction. If it never starts, it throws a plain Exception with strt. CalibrationJobTests has Follow, which does 120 rounds, stops at "Load a RVOC file." and calls MainOK_Click. JobTests has a private PressUntil that does 80 rounds with no RVOC stop and throws a TimeoutException.

I'm moving one PressUntil into the UI module, based on Follow. It keeps the 120 rounds and exits at "Load a RVOC file.", because pressing there opens the file browser and would hang a test. It throws a TimeoutException that names what was wanted and the page text. The controller test then only needs PressUntil with TaskNow = ETasks.Milling. That means it now presses through MainOK_Click instead of raising PicAction's OnClick, which is probably the same action, but I should check. It also no longer waits on the strt text. The calibration and job tests call the shared helper, and JobTests is probably unchanged in behaviour apart from the longer limit and the RVOC stop.